The generated message classes build their field definitions by casting each field id to an unsigned integer. Field definition ids are becoming plain signed integers, so these classes should pass the ids as ordinary integers without any unsigned conversion. They need to keep compiling, and clientId and serverAliasId must keep the same ids they have today.

In this class the id-based lookup switches on fieldId and returns an Fdef for clientId (2438726) or serverAliasId (10457800). getAllFields adds the same two definitions. Every one of these calls casts the id to uint before passing it to the Fdef constructor. The same kind of casts and u-suffixed literals are being reworked in the other generated data-contract classes, which suggests the Fdef id parameter is moving to int. C# has no implicit conversion from uint to int, so the existing casts would probably stop compiling.

I could swap each cast for an explicit (int), as one of the other classes does. Here it is simpler to drop the cast. fieldId is probably already an int, and the literals are int by default, so the values flow straight through. Both ids are positive and well below int's maximum, so their values do not change. Whatever generates these classes probably needs the same fix, or the casts will come back. A test should check that getAllFields returns clientId and serverAliasId with ids 2438726 and 10457800, and that looking up each id returns the matching name and UNSIGNEDLONG type.